The master-template import code that links customers, suppliers and customer exceptions to target IDs has redundant string casts on values that are already strings. Each ID parameter for the CUSTOMERLINK, SUPPLIERLINK and CUSTOMERLINKEXCEPTION existence checks and updates is written as a string cast wrapped around a string conversion. This adds noise, hides what the code really does with the parameter types, and gets copied into new code. The wanted outcome is the same queries with the same parameter values and results, written without the pointless casts, in line with the same cleanup across the project.

In the import routine, each of the three link tables follows the same pattern. It builds a "select count(*) ... where ID=?" command on the open transaction and binds the ID as an OdbcParameter whose value is Convert.ToString(n3) wrapped in a (string) cast. If the count is non-zero, it builds an update that sets the target column and IsLinkUpdated = 1, and binds the ID again the same way. After that it writes an audit log line. Convert.ToString always returns a string, so the cast is an identity conversion. It does nothing at runtime and only makes the reader wonder whether some other type was expected.

The fix is to drop the (string) prefix at each of those six bindings and leave the Convert.ToString call as it is. The value goes into OdbcParameter.Value, which is typed object, so the same string reference reaches the driver either way. There is no change to the SQL text, the parameter order, the OdbcType chosen for each parameter, the transaction, or the audit log strings. The log messages already use Convert.ToString(n3) without a cast.

I considered also dropping Convert.ToString and binding n3 directly, since several of these parameters are declared OdbcType.Numeric. That would change the runtime value handed to the driver, and I am not certain of n3's declared type. The same goes for the CUSTOMERLINKEXCEPTION update, which binds its ID as VarChar while the matching select uses Numeric. Whether that mismatch matters depends on the column type and the driver's conversion, and it deserves a separate look rather than being folded into a cosmetic pass. So I am keeping this change strictly behaviour-preserving: same method call, same declared types, one fewer cast.

The only thing to check per line is that the removed cast really wraps an expression that is already string-typed. Here every occurrence wraps Convert.ToString(n3), so none can change overload resolution or introduce a compile error. I also confirm I am not touching casts that do real work. Elsewhere in the project there is (String)Session["LoginId"], which narrows from object and stays. Casts on results of ToString(), array elements of string[], or string locals are the redundant kind and can go.

The same sweep applies across the other pages that bind ODBC parameters. That includes string locals like BranchId, ItemId and strLoginId, DataRow values already passed through ToString(), Url.Replace results, StringBuilder.ToString, and things like (Boolean)true. I apply the same rule everywhere: remove a cast only when the operand's static type already matches. I leave any cast from object in place. There may be more instances in pages I have not gone through yet, and those still need a look.

Since the intent is no behavioural change, a test should show that an import which hits an existing link row still counts it, updates TargetId or Code and IsLinkUpdated, and writes the same audit log entry for each of the three tables. An import with no matching row should skip the update as before. The build itself is the main check: it must compile cleanly with no new warnings, and the emitted parameter values should equal the previous ones for the same n3.